The overview camera code carries small bits of noise. A temporary variable exists only to be copied into `ZoomSpeed`. More importantly, the comment above the camera-distance calculation claims the distance is the full aircraft-to-centre span. The value actually measured is the gap to the newly placed midpoint, which is half that span. Tidy the zoom assignment and make the comment match what the code computes, so nobody later "fixes" the value to fit the comment. Behaviour must not change.

In the zoom block, the code clamps `GetCameraDistance() * OverviewZoomSpeedScaler` between `OverviewZoomSpeedMin` and `OverviewZoomSpeedMax` into a local `zoomSpeed`. It then just assigns that local to `ZoomSpeed`. Assigning the clamp result straight to `ZoomSpeed` is equivalent and reads more plainly. The clamp bounds, the existing comment about distance 200 and scaler 0.1, and the `prevPreferredDistance` update all stay as they are. The same kind of cleanup is going on around the project: redundant casts on `Instantiate`, throwaway temporaries, and unused locals. So this fits that sweep, with no behavioural intent.

The comment is the part that matters. The code first lerps halfway, at 0.5, between the aircraft and `_flightPlanCenterObjectStatic`. It passes that point to `SetFlightPlanObjectPosition`. Only after that does it measure the distance from the aircraft's `localPosition` to the centre object's `localPosition`. If that setter moves the centre object, which is probably the case, the measured distance runs from the aircraft to the new midpoint. That is half the original span, not all of it. I'm rewriting the comment to say so rather than touching the calculation. Changing the number would alter the framing users already see, and that isn't the goal. The lerp mixes `position` and `localPosition`, and I'm leaving that alone here; it still needs a look on its own terms. A test could check two things. After this routine, the camera distance should equal the aircraft-to-midpoint gap. `ZoomSpeed` should stay within the min and max for very small and very large camera distances.